When a second store request comes in while one store is already open, the mini store can end up showing or hiding the screen mask the wrong way. That happens because the waiting request overwrites the shared popup-check setting. Each store request should decide for itself whether to wait for scene popups and handle the mask. A request that waits must not change how the open store shows and hides its mask.

Right now ShowStore assigns mShouldCheckScenePopup from pCheckScenePopup at its very top, before it waits in the loop for mStoreManager to become null. The mask logic later reads that shared field twice. It reads it first to decide whether to wait for ScreenPopupIsShowing and show the mask, and again after the store object is destroyed to decide whether to hide it. Suppose a full store opened with the popup check, and a mini store is requested with false while the full store is still up. The field flips to false, so when the full store closes it skips ShowScreenMask(false), and the mask is left on.

I'll move the assignment to just after mStoreIsProcessing is set, so only the request that actually opens its store writes the field. Inside the coroutine I'll branch on the local pCheckScenePopup. That keeps the show and the hide paired per request even if some other request writes the field later. I still need to check whether other code reads mShouldCheckScenePopup. A test should open the full store and queue a mini store with false. After closing the full store, it should check that the popup state clears, that the mini store appears, and that processing ends once the mini store is closed.